Accepted connections are registered in the active socket table before the accepted socket is actually known, so lookups by socket ID return the wrong socket, or none. The table should hold the live socket for each ID. A failure while setting up one client should not stop the server from accepting further connections.

Right now the accept callback adds s_Worker[Placement] to SocketManager.activeSockets before it assigns the result of s_Listener.EndAccept. So the table stores whatever that slot held before, probably null or a stale socket. That is why SocketManager.GetInstance(SocketID) does not return the same socket that the user object holds. The fix is to call EndAccept first and register the socket after. The next BeginAccept is also a problem. It sits inside the try, right after the ALTEVEXUser constructor, so an exception there skips re-arming the listener and the server silently stops accepting.

I move BeginAccept after the try/catch so it always runs. In the catch I undo the registration and close the worker socket, so a failed client leaves no entry and no open socket behind. The test should assert that the user's _MySocket and GetInstance(SocketID) are the same object.